When you save or open an XD-Coast result file (.xdc), the file dialog does not start on the Desktop, even though the code tries to make it do so. This happens with every save dialog and with the open dialog. Users have to browse to their files by hand every time, and on each machine the dialog may start somewhere different and unexpected. Every save and open dialog for .xdc files should start in the current user's real Desktop folder. Nothing else about the dialogs should change, including their filters.

Each XML writer in this file builds a SaveFileDialog, and xmlRead_Result builds an OpenFileDialog. All of them set InitialDirectory with Convert.ToString(Environment.SpecialFolder.Desktop). That call turns the enum value into its name, so InitialDirectory becomes the literal string "Desktop" and not a path. The dialog probably treats that as a relative or invalid directory and falls back to some default location. So the "start on the Desktop" intent has never really worked. The enum identifies the folder. It is not the folder's path.

The fix is to ask the OS for the path with Environment.GetFolderPath(Environment.SpecialFolder.Desktop). That returns the current user's actual Desktop path, and it follows redirected or localized Desktop locations. Hard-coding something like a user-profile path plus "Desktop" would be worse, because it breaks when the folder is redirected. I could add one shared helper that builds the dialog, since the setup is nearly the same everywhere. But the filters differ: some say "XD-Coast Files" and the reader and one writer say "XD-Coast v1.0.0 Files". I want this change to stay small and easy to read. So I replace the one expression at each of the six sites (five save dialogs and the open dialog) and leave the filters, the XML setup and the cancel handling untouched. The comment in xmlRead_Result says the ref values keep the caller's values on cancel, and that behaviour does not change.

There are a few edge cases. GetFolderPath can return an empty string if the folder does not exist, for example under some service accounts. An empty InitialDirectory just means the dialog's default behaviour, which is no worse than today. I should also search the rest of the project for the same Convert.ToString(Environment.SpecialFolder...) pattern, because other forms may build their own dialogs. The form files that change alongside this, which now hide textBox_desenho_alfa and wrap the save-to-Listas blocks in try, are separate work and don't depend on this.

Dialogs are hard to unit-test, so the useful check is small. A test should show that the InitialDirectory value is an absolute path equal to Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and never the bare word "Desktop". Then a manual pass should open each save path and the open path and confirm the dialog starts on the Desktop with the same filter text as before.